The sabbat altar card checks and trains the wrong skill for its sabotage option. Both the chance shown to the player and the skill practiced on success use Disguise, but this action is meant to hinge on Streetwise. The hint should predict the actual roll, and success should improve the skill that was tested.

Today SabbatFinishedAltar rates the sabotage option with the party's average Disguise at -2. On success, SabotageTheAltar adds 1 to fact 7, practices Disguise, notes fact 15 and moves to card 330. The problem is the skill itself. The neighbouring sabbat cards are being remapped too: Casting becomes Virtue, Ego becomes SpeakCommon, and SabbatSummoning's escape hint now reads Streetwise where it read Disguise. So this card should use Streetwise as well. I am changing both the hint in SabotageChance and the PracticeSkill call. If I changed only one, the chance shown would not match the skill being trained. The roll, the fact bookkeeping and the jump to card 330 all stay as they are.

I also pass the showPicture flag to Menu positionally, the way the sibling cards now do. Menu's signature probably changed along with this, so I should confirm the second boolean still means "show picture". A test should check that the sabotage hint follows the party's Streetwise average and that a success practices Streetwise and nothing else.